The subject list is supposed to follow the chosen nation and grade. Right now, picking a grade changes nothing: every subject for the nation appears, including ones that belong to other grades. Only subjects for the chosen nation and grade should be offered, so that questions are not filed under a subject from the wrong grade.

Right now sqlSelectSubjectByNationGrade takes both fNation and fGrade. Its query only filters on Nation=@Nation, though, so fGrade is never used. The distinct Subject values it fills into dtSubject come from every grade for that nation. The method's name and signature already state the intent, so the fix is to add Grade=@Grade to the WHERE clause and bind fGrade the same way @Nation is bound, through AddWithValue. That keeps the query parameterized and matches the code around it. I would rather not filter dtSubject in memory afterwards, because the table would still hold the extra rows.

The Grade column is not used in the query the way Nation is. I should confirm TabNameSubject actually has a Grade column and that the grade values stored there match what callers pass in, probably the text shown in cboxGrade. Otherwise the list comes back empty. A test should choose a nation and grade whose subjects differ from another grade's and check that only the matching subjects fill cboxSubject.